Common conversion helpers such as TryConvertTo, ObjectToString, and the repository's DataTypes-to-Type mapping can only be called in static form, e.g. ObjectToString(value). Callers want to invoke them fluently on the value itself, e.g. value.ObjectToString(), so conversion-heavy code reads more naturally.

TryConvertTo(string, Type, out object) currently wraps ConvertTo in a try and reports success through a bool. ObjectToString(object) returns null for null or DBNull and formats dates and numbers in the invariant culture. Both are plain static methods in this utility class, so every caller has to spell out the static call. The smallest fix is to mark the first parameter with `this`. That turns each one into an extension method and leaves its behaviour and existing static call sites unchanged. The repository's ToType(DataTypes) gets the same treatment. This only compiles if the containing classes are static and non-nested, which I still need to confirm.

One point needs care: ObjectToString extends object, so it will show up on every type in any file that imports this namespace. I also need to check for instance methods with the same names, because an instance method always wins over an extension method. Tests should show that value.ObjectToString() gives the same result as the static call, including for null and DBNull, and that "text".TryConvertTo works through the extension syntax.